The chart-building helpers in ReportUI.Charts are harder to read than they need to be. ResultChart keeps the found result in a variable named `sar`, which says nothing about what it holds. Both ResultChart and SystemGradeChart also copy the chart grid into a local used only once. I want these names cleaned up with no change in behaviour, in step with a spelling fix in the image-export code.

ResultChart and SystemGradeChart both build a BarChart. Each copies `bc.chartGrid` into a local `grid` only to set its Background to the white-to-light-blue LinearGradientBrush, and the local is never used again. ResultChart then looks up the CompositeResult, first in the current baseline and otherwise in the report's baselines, and stores it in `sar`. That name is unclear. It reads like an abbreviation of something that no longer fits, and the variable is just the composite result whose Root and Header are read next. I'll rename it to `compositeResult` and set the background straight through `bc.chartGrid` in both methods.

This is a pure readability change. The gradient stops, the lookup order with its First(r => r != null) fallback, and the title and label strings all stay exactly as they are. I'll keep the null-coalescing lookup as it is rather than restructure it, because its behaviour when no baseline has the result is out of scope here. The export code gets the matching `extention` to `extension` spelling fix. Before finishing I'll check whether `sar` or `grid` appears anywhere else in these methods so no stale reference is left. The existing chart tests, if there are any, should pass unchanged. The only thing to pin down is that the title, value label and background are the same as before.